The tests that play into a round each walk the same way from the main menu to the mission intro: Play, the level map, loading, the in-game store. The copies have drifted, with different waits and store taps. I want one shared walk, so a change to the menu flow is fixed in one place.

In SceneScriptTests, Round calls TestGame.StartPlayed with a save action. That action marks the store tutorial shown, sets the seven IsEnemey flags and runs the caller's save. It then runs its own copy of the route: wait 1, MainMenu OnPlayButtonPressed, LevelSelect onLevelButton, wait 5, Store OnBack, and then only wait 3 before tapping TotalUnitsDialogue onYes. ResultTests and GameplayTests wait 4 at that point. PowersTests taps Store startLevelCode instead of OnBack, so whether it still starts the level the same way needs a look.

I'm putting the walk into TestGame as Round. It runs StartPlayed and then the route, ending on wait 4, and returns what it printed. Each test keeps only its own tail. Here that tail is the onYes tap and wait 1, and I join the two outputs so the returned log still covers the whole run. Returning the string, rather than having callers read it separately, lets GameplayTests keep appending "show". The pause before onYes goes from 3 to 4. So a test should confirm that the dialogue is still there to tap, and that NoErrors still passes on the combined log.